The API project no longer builds against the current base library. The server sync routine checks option names that `ServerOption` no longer has. The time zone sync call also uses a bare `TimeZone` name that does not resolve to the library's own time zone class. I want the file to compile again with unchanged behaviour. Each sync the caller selects (policies, calendars, functions) should still run, and time zones should still sync from the server, so that login and setup keep working.

Right now the sync routine builds a list of tasks. It adds `SyncPolicyControl`, `SyncCalendars` and `SyncFunctions` only when `options` has the matching flag, then waits on all of them. If starting or awaiting those tasks throws, every selected sync runs again, one after another, and an exception from that second pass makes the routine return false. The flags it tests are `ServerOption.PolicyControl`, `Calendar` and `Function`. The enum now names its auto-sync flags `AutoSyncPolicies`, `AutoSyncCalendars` and `AutoSyncFunctions`, so these references fail to compile. I need to check that each new flag really means "sync this at connect", so that a caller's options still select the same work.

The time zone sync calls `TimeZone.SyncTimeZones`. With `System` imported, `TimeZone` probably binds to `System.TimeZone` rather than the library class. I will write `ObteTo.Gdm.Base.TimeZone` in full. A using alias would also work, but the other API files that use the name are being qualified the same way, and one style across the project is easier to read.

The parallel path and the fallback path must test the same three flags. Otherwise a sync could run in one path and be skipped in the other, so I will rename both together. A test should pass each single flag and combinations of them, and check that exactly the matching syncs run. It should also force the parallel step to throw and check that the sequential pass runs the same set. Finally, the time zone sync should still return true and fill the list of time zones.